Right now a spectrum acquisition can start while a spectrum-image (map) acquisition is running, and the reverse. The two must be mutually exclusive: either start call should fail with the AlreadyAcquiring error while any kind of acquisition is in progress, so runs cannot collide.

Both start paths take acquisitionSyncLock, check state, and move to their starting state, but each checks only its own kind. EDS_StartSpectrumAcquisition calls only the parameterless EDS_IsAcquiring(), which covers spectrum states. The map start path calls only the ref overload, which covers StartingMap and AcquiringMap. So each path sees the other's run as idle. The fix is to have both paths check both overloads inside the same lock and return AlreadyAcquiring if either reports activity. I'm not adding a new combined state query. The two existing calls already cover the cases, and the ref overload may move a finished map run to Idle, which is worth keeping. The short-circuit order means the ref call is skipped when the spectrum check is already true, but the start fails in that case anyway. I also update the comment in the spectrum path.

The tests should pin down both directions. While a spectrum run is active, EDS_StartSIAcquisition(1) returns false and the last error code is 6. While a map run is active, EDS_StartSpectrumAcquisition returns false. The existing completion checks should still pass afterwards.